The printed machine and service report has no record of the detector's water values. Service staff cannot see the water readings from calibrations, samples and controls, or when each one was taken. They want these listed with their date and time so detector drift can be judged from a printout or on screen.

This file already builds print sections as ArrayLists. It collects lines through AddStringToList, which adds the string and, when doPrint is set, also sends it to FormPrinterMessages.PrintLine. PrintMachineInfo follows the same pattern. Nothing here yet reports water levels. The view controller exposes GetWaterValues, which takes three booleans, and I probably pass true for calibrations, samples and controls. Each WaterValueData carries theTime and theWaterValueInVolt. I am adding one more section builder rather than folding water values into PrintMachineInfo, so each section stays separate and callers can choose it.

Each line shows the short date, then the time using MILEDEX.SeriesBase.MyCultureInfo.ShortTimeFormat so it matches the rest of the GUI, then the voltage with three decimals and a "V" suffix. The header comes from the localized resource "strWaterLevels" through formInitial.LocRM. That string probably needs adding to the resource files. I also need a look at whether the caller wires the new section into the print flow. If there are no values, only the header should appear. A test should pin down the exact line format and check that doPrint=false does not print anything.